When a macro setting is opened in the editor, its stored value is assigned to the numeric box before that box's allowed range is applied. If the stored value lies outside the box's current range, loading fails or shows a wrong value. Opening any macro should reliably show its saved value(s) inside the macro's own min/max limits.

For the single-select macro type and for the TWO_VALUE type, the editor writes ms.current_val (and ms.current_val2) into the NumericUpDown before setting Minimum and Maximum from ms.min_val and ms.max_val. A NumericUpDown checks Value against whatever range it holds at that moment, which is probably the one left from the designer or from the previously shown macro. A saved value above the old maximum or below the old minimum is then rejected, typically with an out-of-range exception, even though it fits the macro's own range. The fix is to apply Minimum and Maximum first and assign Value last, for numericUpDown_SelectValue, numericUpDown_TwoValue_1 and numericUpDown_TwoValue_2. I'll also leave a short comment so the order isn't swapped back later.

Setting the range first can clamp the box's current Value, but that value is overwritten right away, so this does no harm. One case remains: if a stored current_val is itself outside its own min_val/max_val, the assignment still fails. That is a data problem and is not covered here. A test should load a macro whose value lies outside the previous macro's range and confirm the value is shown exactly, for both value types.